The asset manager's public query methods are named IsBundleLOL and IsAssetLOL, and the tutorial manager exposes IsAnimalLOL. The suffix is unclear. Readers have to open each method to learn that it reports whether something is already loaded or still loading. This is worth fixing because callers branch on these checks to decide whether to start a load, wait, or report a failure. The methods should carry descriptive names that say what they test. Behaviour must not change, and every caller, including the tutorial panel, should keep compiling and working.

Right now IsBundleLOL returns true when the bundle name is a key in LoadedBundles or in Requests. IsAssetLOL does the same check against LoadedAssets and Requests. Both are used in several places. IsBundleLOL gates pre-caching, so a download only starts when the bundle is neither loaded nor requested and LoadEditorDirect is off. In the task loop they decide whether a task waits on another request or moves on to its bundle. Afterwards they detect failure: a task still marked LOADING_BUNDLE or LOADING_ASSET whose name is in neither dictionary gets the warning. The names hide all of this.

I'm renaming them to IsBundleLoadedOrLoading and IsAssetLoadedOrLoading. That spells out the "loaded, or a request is in flight" meaning that the bodies implement. I'm choosing a pure rename and not splitting each method into separate IsLoaded and IsLoading checks. The callers genuinely want the combined test, and splitting it would spread an OR across every call site with no gain. The bodies stay exactly as they are.

TutorialManager.IsAnimalLOL is a different case. It only returns _animalLoading, so the honest name is IsAnimalLoading, not "loaded or loading". FTUETalkingPanel calls it in its close check and needs the new name. Because these are public methods, I also have to search the whole project for any other callers of the three old names, such as editor scripts or other managers. I'd rather break the build and fix each caller than leave obsolete forwarding wrappers behind.

There's no new logic here, so the key thing to preserve is the negated uses. The failure branches read "not loaded or loading", and I need to keep the negation exactly where it is during the rename. Tests should pin down three points. A bundle present only in Requests still counts as loaded-or-loading, so a second task waits and doesn't issue a duplicate load. A task in LOADING_BUNDLE whose bundle appears in neither LoadedBundles nor Requests still hits the "Bundle failed to load" warning, and the same holds for assets. Finally, the FTUE panel's close path still runs when FTUEAnimal is null and no animal is loading.